The form's keyboard scrolling misbehaves in two ways. PageUp, PageDown and the arrow keys only do anything when the horizontal scrollbar is showing, so a form with only a vertical scrollbar ignores them. When they do work, each key press also moves the other axis: a vertical key jumps the horizontal position and a horizontal key jumps the vertical position. Separately, after the update step fails and the error dialog closes, the next step (ZaldaTialRefundMeter) still runs on the disposed form. Scrolling should work whenever either scrollbar is visible and keep the other axis still, and later steps should not run after a failed update.

ProcessDialogKey handles the keys only when GetScrollState reports ScrollStateHScrollVisible. On a form whose content is taller but not wider than the window, only the vertical bar appears, that check fails, and Next, Prior, Up and Down never scroll. The condition should accept either bar, so I will check ScrollStateVScrollVisible as well. The key still goes to base.ProcessDialogKey afterwards, and that stays as it is.

The second bug is in how AutoScrollPosition is set. The existing comment already explains that the getter returns negative offsets and the setter takes positive ones. The vertical branches negate Y but pass the X from the getter unchanged, so a horizontal offset of 100 is written back as -100. That probably clamps to zero and snaps the view to the left edge on every vertical key. The horizontal branches have the same fault with Y. The fix is to negate both coordinates in every branch, and the comment should say "both values" rather than only Y.

I could add a helper that reads the position once and returns the positive point, but six short branches do not justify it. Keeping the same form in each branch makes the sign rule easy to check by eye. Edge cases: at offset zero, negating is harmless. Scrolling past either end is clamped by the setter, as it probably already is today. With only the vertical bar visible, X is zero, so the Right and Left keys have no visible effect.

The earlier fix concerns the catch block after the update step. It shows the draveLia error dialog and calls this.Dispose(), then falls through to the next step, which sets gstrRegionName to "ZaldaTialRefundMeter" and runs its own try block on a disposed form. That can raise a second error report, or write data that depends on an update that failed. Returning right after Dispose stops the sequence. The comment that says the step runs "whether or not" the update raised has to become "only when the update succeeded." I still need to check whether anything after these steps, such as cleanup or state resets, must run even on failure. If so, that code has to move before the return.

For tests, a form with only vertical overflow should scroll down by 5 on the Down key and by 50 on PageDown. A form scrolled to a nonzero horizontal offset should keep that offset across Up, Down, PageUp and PageDown, and Right and Left should leave the vertical offset unchanged. For the error path, forcing the update step to throw should produce exactly one error report, and the ZaldaTialRefundMeter step should never run.